Grid line rows from model files are read with the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, coordinates such as "12.5" fail to parse or come out wrong. Grid lines should load the same way on any locale.

Right now the grid line reader splits each row on commas. It takes the name from the first column and calls double.Parse on columns 1 to 4 for X1, X2, Y1 and Y2, with no format provider. That means the thread's current culture decides the decimal separator. The files use a point for decimals, so on a locale like German, "3.75" is either rejected or read with the point treated as a group separator, which gives a very different value. Since the columns are split on commas anyway, the file can't carry comma decimals in the first place. The fix is to always parse with CultureInfo.InvariantCulture, which needs a System.Globalization import. Setting the thread culture globally is another option, but it would change the host application's behaviour too, so I'd rather keep the fix local to the parse calls.

The same issue shows up in the node, constraint, story, material, element and analysis result readers, so I'm updating those too. The int.Parse calls I'm leaving alone for now. A good test would set the current culture to something like de-DE, parse a row such as "A,0.5,10.25,-3.0,7", and check that the values come out as 0.5, 10.25, -3.0 and 7.